When a player starts the prologue from the world map and then quits, the game saves environment 0 and level 0 to their profile. The next time the profile is loaded, they come back inside the prologue instead of where they really were, and the main menu background follows that state too. The prologue should play without being saved, so that loading the profile again picks up from the last saved environment and level. A new profile's saved place should stay the first level.

At present `CurrentEnv` and `CurrentLevel` read and write straight through `GetInt`/`SetInt` on the current profile. When the world map sets env 0 for the prologue, that 0 goes into the profile's saved values. From then on the profile looks as if it is in the prologue, and so does everything that reads those values, such as `GetCurrLevelName` and probably the main menu background. The cause is that a temporary, play-only state is stored as the player's saved progress.

I plan to keep a static flag, `myInPrologue`, that lives only in memory. Setting `CurrentEnv` to 0 turns the flag on and writes nothing. Any other value turns it off and saves as usual. While the flag is on, both getters return 0 and the `CurrentLevel` setter does nothing, so the prologue's level 0 also stays unsaved. I considered saving the values and treating env 0 as special when loading, but that still puts prologue state on disk, and the prologue mark then has to be cleaned up somewhere. A flag that lives in memory only disappears when the game quits, which is exactly what "not saved" means. The flag also has to clear when a profile is switched or loaded. Otherwise one profile's prologue would leak into the next. So the `PlayerIndex` setter resets it, and `CreateNewPlayer` goes through that setter instead of calling `PlayerPrefs.SetInt` itself.

Edge cases: the order of the setters matters. Setting `CurrentLevel` before `CurrentEnv` = 0 would still save the level, and I assume callers set the env first. Other callers that rely on env 0 being saved still need a look. A test should create a profile, enter the prologue, and check that the level name reads "Prologue". It should then reload the profile through `PlayerIndex` and start the main menu. After that it should check that the level name is back to "Level1-1" and that the name still shows.